Across the Unity scripts, component lookups use the untyped GetComponent(typeof(...)) or string form, followed by a cast and often a redundant .audio hop to reach volume. In PauseMenuBtn.SoundPlay this is noisy and fragile. The lookups should be compile-time typed and read cleanly, and the sound toggle should behave exactly as it does today.

In PauseMenuBtn.SoundPlay I gather every object tagged "Sound". If soundOn is false, I set each one's AudioSource volume to 0.6f. Otherwise I set it to 0f. Each access runs GetComponent(typeof(AudioSource)), casts the result with `as`, and then goes through the deprecated `.audio` shortcut back to the same object's AudioSource. That double lookup is pointless. The `.audio` property is also probably on its way out of the API. The generic GetComponent<AudioSource>() returns the typed component directly, so I write .volume on it and drop both the cast and `.audio`. I also rename soundObjs1 to soundObjs, since there is no second array.

Behaviour should stay the same. A tagged object with no AudioSource fails with a null reference both before and after, so I leave that case alone. The same mechanical rewrite goes into TouchButtons, Controller, WaveManager, Enemy, Radar and the other scripts so they stay consistent. A test should check that toggling sets every tagged source to 0.6f or to 0f, matching the soundOn state.